On Mono, clearing a cell in the kit grids does not behave as it does on Windows. Emptying an existing kit's cell, or a kit item's quantity or coefficient, should put the old value back and write nothing, but on Mono the empty text is taken as a real new value. Leaving the blank new-row article empty should keep that row as the placeholder for the next kit. On Mono it is treated as a typed article. The kit form, the article grid and the product composition grid should treat a cleared cell the same way on both runtimes.

Right now every "was the cell cleared?" decision in frmKit uses IsDBNull on the cell value. CellBeginEdit decides flgNewRowKit by checking whether the current row's ID_Kit is DBNull. The dgvKit CellEndEdit handler skips the INSERT on the new row when the article cell is DBNull. On an existing row it restores oldVarKit when the cell is DBNull. dgvKitItem_CellEndEdit restores oldVarItem the same way. On Windows a cleared DataGridView cell comes back as DBNull. Under Mono it comes back as an empty string. So none of these checks match, and the code falls through to the insert or update path with "".

The narrowest fix is to treat DBNull and "" as the same thing. Convert.ToString turns DBNull and Nothing into "" and leaves strings as they are, so comparing its result with "" covers both runtimes in one expression. I could try to make Mono store DBNull instead, perhaps through the column's null handling or by parsing formatted values, but that means reaching into grid behaviour in a dozen places. A value check at the point of decision is smaller and matches what the comments already say is meant. One subtlety is the new-row flag. Once Mono has left a cleared "" in ID_Kit, that row must still count as the new row, so the same check goes there too. The existing IsNothing guard before the new-row branch can stay. A whitespace-only entry is still taken as a value, which is unchanged from today.

The same IsDBNull pattern sits in the article grid's CellEndEdit (dgvArt, both the new-row and the existing-row branch) and in frmProd's dgvDefKit_CellEndEdit. Those should change in the same way so the three forms agree. In frmProd the later branch still tests Not IsDBNull, which is harmless after the new first check.

For the test, the kit scenario that types the article and name should also clear the name cell. It should then assert that the Kit row still reads K1,Шкаф,True,0,0. That pins down that an emptied cell restores its old value and saves nothing, rather than writing an empty name.